The admin authorization page still refers to the action bar's button types by their old lowercase names, `save` and `delete`. The shared ActionBarButtonType enum now uses PascalCase members, so this page no longer builds together with the rest of the site. It needs to compile against the current enum. Both the role and the person action bars must still show exactly Save and Delete, in that order, and clicking Save must still run the save logic.

Today, on this page, the initialization clears the ButtonList of both abRolYetkilendirme and abKisiYetkilendirme and rebuilds each one with ActionBarButtonType.save followed by ActionBarButtonType.delete. Two click handlers each check `e.Button.Type == ActionBarButtonType.save` before running their try block. The enum's members are now Save, Delete, Print, Cancel, Custom1 and so on. The other pages are being moved over to those names: Ok and Kaydet become Save, Sil becomes Delete, Bastir becomes Print. The lowercase identifiers here no longer resolve, which is the whole problem.

The fix is a straight rename on this page: save becomes Save and delete becomes Delete. There is no semantic remapping like the Ok-to-Save or Temizle-to-Custom1 cases elsewhere. I keep the Clear-then-Add sequence so each bar still shows exactly two buttons in the same order. I also keep the equality comparison in both handlers. Nothing branches on Delete in what I'm touching, so I need to check whether a delete path exists elsewhere on the page that compares against the old name. I also need to search the rest of the file for any remaining lowercase enum references. A short note beside each renamed use records the old name. A test should pin down that both bars contain [Save, Delete] in that order, and that a Save click reaches the save branch in both handlers.